Registering a device push token fails to build or misbehaves because the token service now returns its result as a general request-result type rather than a token-specific error type. The two call sites that register a token should work with that result and keep storing the token locally on success.

In two places, the code builds a PushTokenServices instance and a TokenTO from sToken and iDeviceType, awaits AddToken, and stores the token in the database when response.error equals 0. Both places declare the response as ErrorTokenTO. AddToken's return type is probably being unified to a shared Request type elsewhere, so these declarations no longer match. The fix is to declare the response as Request at both sites. I am not adding a conversion back to ErrorTokenTO, because that would keep an extra type alive only for this caller.

The success check still reads response.error and compares it to 0, so Request needs an error field with the same meaning. I still need to confirm that, and look for any other callers of AddToken or uses of ErrorTokenTO. A test should show that an error value of 0 leads to storing the token and any other value does not, for both call paths.